Loading summary report definitions fails on any machine that lacks a hard-coded developer path on the D: drive, and it throws a file or directory exception. The master XML should be found wherever the library is deployed, so reports work on every machine and not only the original workstation.

Right now GetSummaryReportDefinitions calls XDocument.Load with an absolute path under D:\Source Code\PELTELIN\CADD\Reports, and the doc comment admits this breaks everywhere else. The cause is that the data file's location is tied to one developer's checkout, not to where the library actually runs. I'll resolve the file relative to the assembly: take the directory of typeof(SummaryReportsDefinitionData).Assembly.Location and combine it with a Data subfolder and SummaryReportsMaster.xml. I prefer the assembly location over the current working directory because hosts like CAD applications often start with an unrelated working directory. I also prefer it over a config setting, which would just move the hard-coding somewhere else.

For this to work, the XML has to actually be copied to a Data folder in the build output. That probably means marking it as content and setting it to copy to the output directory in the project file. Shadow-copying hosts could point Assembly.Location at a temp folder, which is worth checking. A test should load the definitions from the built output and confirm that SummaryReport elements are read without error.